In the two font-size handlers, BajarTamañoFuente and SubirTamañoFuente, the list of elements with the "texto" class is named TextoAJugar, which does not match what it holds. Each handler also copies the current size into a throwaway local before adjusting it. This is a readability cleanup: the names should describe the contents, and the redundant steps should go. Font-size behaviour must stay exactly as it is.

Both methods fetch the UIDocument root and query every VisualElement with class "texto". BajarTamañoFuente lowers each element's font by 1 when its resolved size is at least 10. SubirTamañoFuente raises it by 1 when the size is at most 22. The collected list is called TextoAJugar, a name that reads like a single "text to play" rather than a collection of all text elements, so I'll rename it ListaTextos in both methods. Each method also stores resolvedStyle.fontSize in a local that is used once, tamañoFuenteActual in one and sumaTamañoFuente in the other. The second name is misleading, because the value is the current size and not a sum. I'll inline the read into the assignment.

Behaviour must not change. The guards keep >= 10 and <= 22, and the step stays 1f. Since the value is still read before the assignment, inlining changes nothing in what gets computed. I'm not merging the two methods into a single helper that takes a delta, because this is meant to stay a naming cleanup. A manual check is enough: press the controls that call each method and confirm the sizes move by one and stop at the same bounds.